The main window is stuck on the old standalone Ribbon and Shell libraries, while other forms are moving to the Ribbon and shell support that ships with .NET. The user dropdown also fails to preselect the logged-on user, because it keys on a field name the user records don't use. We want the main window moved to the .NET-shipped libraries and the preselection working.

frmMain imports Microsoft.Windows.Controls.Ribbon, Microsoft.Windows.Shell and Microsoft.Windows. It checks for glass with SystemParameters2.Current.IsGlassEnabled. Other windows such as ActivityForm are switching to System.Windows.Controls.Ribbon, so this file has to follow. In System.Windows that check is the static SystemParameters.IsGlassEnabled. The behaviour stays the same: the GadgetStyle resource applies only while composition is on, and otherwise Style stays Nothing. With the standalone assemblies gone, the Microsoft.Windows import serves no purpose, so I drop it rather than keeping a reference half alive. The XAML namespaces probably need the same switch, which is still to check.

rbCbUsers uses SelectedValuePath "UserID", but SelectedValue is set from getCurrentUser(...).usersID. The path doesn't match the items, so the preselection silently does nothing. Renaming the path to "usersID" fixes that without touching the ACL model. A test should open the main window and confirm that the logged-on user is selected. It should also confirm the gauge style is applied when glass is on and left unset when it is off.